In the user-action handling code, the variable and parameter that hold an EnterPasswordCertificateAction are named "certificationAction". Everywhere else the type, the handler and the domain call this a certificate, not a certification. The mismatch makes the code harder to read and search. The name should match the type, with no change in behaviour.

HandleEnterPasswordCertificateResult takes an EnterPasswordCertificateAction called certificationAction. It invokes CreateSignedDataFunction and builds an EnterPasswordInfo.Certificate from RemedyProperties and the signed data, then calls ValidateEnterPassword. On a CryptographicException it sets ErrorMessage and calls Logic.RequestNewInput. The dispatch method later pattern-matches the same type into a local that is also called certificationAction and passes it to the handler. The sibling cases follow the type name, for example samlAction for the SAML result, so "certification" is the odd one out. It looks like a slip rather than a different concept.

I'll rename it to certificateAction in both places: the handler parameter with each of its uses, and the pattern variable in the dispatch method. Both names are local to their methods, so nothing outside needs to change. The parameter is positional, so no named-argument call site depends on it, though a quick search for named arguments is cheap. The rename changes no control flow or error handling, so no new test is needed. The existing tests for the certificate path, both the success case and the CryptographicException case that re-requests input, should still pass unchanged.